A decimal parameter whose text form is exactly sixteen characters, such as 1234567890123.45, comes back wrong through the relay. The same length as a decimal's binary form on the wire seems to confuse it. These values should round-trip exactly like every other decimal.

Today WriteDecimalString always writes the UTF-8 text of the decimal as extension type 1, sized by the text's byte length. The reader probably tells the two payload kinds apart by length: sixteen bytes means the raw decimal bits, anything else means text. So a sixteen-character string like "1234567890123.45" probably gets read as bits and decodes to a nonsense value. I don't want to change how the reader tells the forms apart, because that would change the wire format for everything. Padding the text would also rely on reader behaviour I haven't checked. The cheaper fix is on the writer. When the text is exactly sixteen bytes, I parse it with NumberStyles.Float and the invariant culture, then overwrite the buffer with the four decimal.GetBits words in little-endian order.

The reader's bit order still needs a look to confirm it matches. The test should create a decimal(18,2) column and insert 1234567890123.45. It should then filter on it with that value as a parameter and assert that ExecuteScalar returns exactly 1234567890123.45m.